When the SMS gateway cannot be reached, for example because the connection is refused, requesting an access token throws an exception out of the SDK. It should instead fail the way other network errors do: return an error reply carrying the SDK's connect-error code and write it to the error log. Callers can then handle an unreachable server without crashing.

In the HTTP client, the request body is written before the try block. GetRequestStream opens the connection, so a refused or unreachable host raises a WebException that the catch below never sees. That exception escapes excecute. The catch also closes the reader only after the error body is parsed, so a body that is not JSON throws before the reader is closed. I will move the body write into the try so that connection failures reach the existing WebException handling. I will also close the reader right after ReadToEnd. With no HTTP response, ex.Response is probably null, and I need to check that the catch guards against this and leaves the returned response empty rather than throwing.

The token code then gets a null or empty string. Deserializing that makes arr null, and the error branch throws. So I will build an error map there holding MyError.CURL_ERROR and a null description. This sends it down the normal error path, which logs "Connect timeout." The test should point the request at a closed port through a registered IWebRequestCreate. It should assert that the reply's error equals CURL_ERROR and that the last log line ends with "Error(2004): Connect timeout."